This file does not compile. Its header imports many namespaces that either do not exist or that the file never uses. Those imports break the build, or they pull in ambiguous names. The file should build cleanly and still behave exactly as it does now.

The header of this file in the PhotoApp namespace imports a long list of namespaces. Several look invented or do not resolve, such as System.TCP, System.UDP, System.fileop, System.groupopt, System.CameraHelper and System.Util.Data.Json. Others probably belong to project areas the file does not reference, such as PhotoApp.UI.Page, PhotoApp.SelfURL.Logitic, PhotoApp.Web, PhotoApp.UI.Element and CameraControl.Devices.Classes. An unresolved using directive is a hard compile error. So I trim the list down to what the body needs: threading, HTTP, interop, collections, WPF and WinForms, and WebView2 core.

Removing imports rather than adding stub namespaces keeps dead names out of the project. Other files are being cleaned the same way. In one of them, JsonException is fully qualified as System.Text.Json.JsonException. Here I still need to check that every type the body uses still resolves once the extra namespaces are gone, and that no name becomes ambiguous between System.Windows and System.Windows.Forms. The real test is a clean build with no change in runtime behaviour.